The LNG job tests keep a private copy of the reflection helper that reads a form's designer items, and the import test drives the password dialog by hand. Other test classes need the same two things. The tests should use one shared helper for each, so the copies stop drifting.

Today LNGJobTests has its own private item(Of T). It looks up a property by name with NonPublic, Public and Instance binding flags and casts the value. The LNG import test answers the password prompt with an inline FormDriver of DalnoLix.DlgPassword2. That driver types "pwlng" into txtPassword and clicks OK_Button. FormHelper now carries a public module-level item(Of T) with the same signature and body, because ExecutorSwitchTests and the OPC server tests need it too. A class member of the same name would shadow the module function and keep a second copy alive. Removing the private one lets the existing calls fall through to the module without changing them.

For the password, FacadeFixture already answers the dialog through a shared answerPassword. I want LNGFixture.answerPassword to do the same, so the dialog's control names live in one place. I still need to check that LNGFixture offers it with the same disposable shape, because it sits in the Using list. The import test itself should pin this down: it still has to get past the prompt with "pwlng", reach the FmTankLNG settings and finish as before.